The EZX export ignores the option to name structures by part id. Every part's StructureName still comes from its structure name, or is blank when there is none, even when the user asked for part ids. Parts that share a structure therefore arrive in the EZX file under one name, and the downstream machine cannot tell them apart by structure. When the option is on, each exported part should carry its own part id as its structure name. When it is off, the current behaviour should stay.

Right now `OutputEzxFileAsync` takes the database, the selected ids, the output folder, the file name and the structure layer name. Each build part goes through `GetEzxPart`, which sets `StructureName` to `buildPart.StrucName` when that is non-empty and to "" otherwise. The export step that calls the exporter already has a `UsePartIdForStrucName` value, but it has no way to hand it over. So the setting is lost before the structure name is chosen.

I'll add a boolean parameter to `OutputEzxFileAsync`, placed before `strucLayerName`, and pass it through to `GetEzxPart`. There, when the flag is set, `StructureName` becomes `buildPart.PartId`; otherwise the existing `StrucName`-or-empty rule applies. I'd rather have the caller pass the value explicitly than have the exporter read a settings service itself. The caller already holds the value, the exporter stays free of settings state, and a test can drive both modes directly. The XML summary of `GetEzxPart` needs updating to describe the naming choice. Every call site has to change for the new signature: the business-logic export method and the existing exporter test, which should pass false.

One edge case is parts that have not been numbered yet. With the flag on, `StructureName` takes whatever `PartId` holds, so I need to check what an unnumbered part carries before relying on this. The test should pin both modes. With false, every part should still show job "Job" and structure "1". Then, after numbering the parts with `NumberClockwise` and exporting with true to a second file, the sorted structure names should be P01, P02, S01, S02, S03 and S04, one per part.